Every test that starts the app has to go through a special start wrapper. The update jobs keep their services in statics that the first app start in a process fills, and this wrapper swaps those statics for the services of the current start. A test that calls AppSession.Start directly, as a new test naturally would, quietly runs its update jobs against an earlier test's container. Any start should get the right services on its own, so tests can use AppSession.Start and cannot go wrong by forgetting the wrapper.

Today the module initializer hooks FormsAppCompatActivity.ApplicationLoaded. When a new App loads, it marks the previous App's UpdateService as `_isDuringUpdate`, so that earlier start's endless UpdateCheckerService loop stops touching later tests. Separately, UserSteps.Start calls AppSession.Start. It then sets every non-public static field of SpecificJobBase to Resolver.Resolve of that field's type. That fix only happens if the test remembers to use the wrapper. The test classes call UserSteps.Start, which makes them depend on this helper for a reason that has nothing to do with the steps they run.

I will move the static refresh into the same ApplicationLoaded handler and drop the wrapper. Both fixes fix the same problem: more than one App in one process. The handler already fires on every load and already knows whether an earlier App exists. I keep the refresh inside the `_lastApp != null && _lastApp != app` branch. The first App in a process fills the statics on first use, and loading the same App again needs no change. One thing still needs checking. The refresh now runs when the App loads, not after AppSession.Start returns, so Resolver has to point at the new App's container by that point. The update jobs must also not have read the statics before then. I should confirm both. The initializer's name and doc comment get rewritten to cover both duties.

The test files switch to AppSession.Start. At least one of them needs a using for the namespace that holds AppSession. A useful test runs two starts in one process and checks that the second start's update jobs use services from its own container rather than the first start's.